When a road is split, every resulting piece keeps the road's original start station. A later piece should start at the road's start station plus the station where the split happened. As things stand, stations along the second piece are wrong, so section views and other station-based work on it land in the wrong place.

In CorridorPieces, Piece only writes each slice's points into the piece's "path" attribute. Rehost is empty. So each piece from a split keeps whatever stationStart the road carried. For the first piece that value is right. For every piece that begins partway along, it is off by the distance to where that piece starts.

Rehost already receives the pieces with their S0 offsets, so I fill it in there rather than in Piece. Piece sees only one slice at a time, and writing the station in Rehost keeps all of it in one place. For each piece with S0 > 0, I load the piece from ctx.Model, clone its attrs, and set stationStart to CorridorSpec.Of(e).StationStart + piece.S0. Then I replace the piece with that version. Pieces with S0 of 0 already carry the right value and are skipped. I assume S0 is measured in the same units as the station.

The test is a road from (2,20) to (28,20) with stationStart 100, split at (12,20). A section view on the second piece at station 105 should be refused, and the message should report the range as 110 to 126.